Users can choose which push categories (news, alerts, other) they receive, but the settings screen and the refreshed registration don't agree with what is stored. When the token is refreshed, the app registers one combined tag like "NEWS,ALERTS,OTHER" instead of three separate tags, so category targeting breaks. The switches should reflect the stored choice, with everything on when nothing has been chosen. The hub connection string should also produce a usable HTTPS endpoint, and these behaviours need test coverage.

Today the token-refresh path in the Android messaging service builds the installation with `di.tags = new string[] { settings["__NHTags"].ToString() }`. The tags were saved as one comma-joined string, so the hub receives a single tag "NEWS,ALERTS,OTHER" that no category send will match. Splitting the stored string on commas is the smallest fix and matches how it was saved. A stored list format would also work, but it would probably need a migration of existing `Application.Current.Properties` entries. While I'm in that service, I also want the notification's title and body recorded for the settings view after `Notify(0, ...)`. That needs the `DORRIVIK.App.ViewModels` using.

The settings view model has to derive its News, Alerts and Other switches from `__NHTags`. The edge case is a missing key: a fresh install must show all three on, not all off. The tests should pin that case and the single "ALERTS" case, where only the alerts switch is on. For `ConnectionStringUtility`, the tests should check three things. An `sb://` endpoint without a trailing slash becomes `https://…/`. An `http://` endpoint that already ends in a slash is left as it is. The key name and a key value ending in "==" come through intact, so parsing doesn't cut the value at the '=' characters.